The game-state startup code no longer matches the authorization type enum. It still sets and switches on the old member names for Google Play Games sign-in and for the free/local account, so the project won't compile against the current enum. It also imports two namespaces it no longer uses. I'd like it brought in line with the enum's current names everywhere, with behaviour unchanged: Android still signs in through Google Play Games, other platforms and the free-user path still use the local account, and the switch that builds the social platform still picks the same branch for each type.

The Android branch of startup sets AuthorizationID to TypeAuthorization.GoogleGame, and the fallback branch sets it to TypeAuthorization.Free before calling game.Configuration and InitGame. AuthFreeUser and AuthGoogleGameUser assign the same two values, and CreateSocialPlatform switches on them. The GoogleGame case sets up Play Games when PlatformUtils.Supported is true. The Free case reads the saved id and name from PlayerPrefs when no id is passed in. The enum's members are now called GoogleGameService and Develop, so every one of these references has to move to the new names. That covers four assignments in startup and the auth methods, and two case labels.

I'll rename the references rather than add the old names back to the enum as aliases. An alias with the same value as an existing member would probably be rejected as a duplicate case label in the CreateSocialPlatform switch. It would also keep two names for one meaning. The comment in AuthGoogleGameUser about falling back to a free account when no platform is set still describes the behaviour, so the logic around it stays as it is. I'm also dropping the usings for MainPlayerData.Format and Battleships.ArmyConstruction. Before I do, I'll confirm nothing else in this file resolves a type through them.

One thing still needs a look. If AuthorizationID is persisted anywhere by name rather than by integer value, saved data that holds the old names would stop matching. If it is stored as an integer, I need to confirm the enum's order and values didn't shift with the rename. A test should pin down that startup on Android selects GoogleGameService and other platforms select Develop. It should also check that AuthFreeUser reaches the branch that reads PlayerPrefs for the saved id, and that AuthGoogleGameUser takes the Play Games branch only when PlatformUtils.Supported is true.